Generating equivalent Wyckoff positions from the symmetry operators should go through one shared matrix–vector routine across the indexation and phase-plan code. The older Phases_Definition product should no longer be used there, so the transform is defined once and behaves the same everywhere.

For each equivalent position i from 1 to Multi − 1, the loop parses the symmetry operator with Phases_IO.Decortique_sym. It then calls Phases_Definition.Produit_Matrice_Vecteur(OrbSpe, OrbTemp) three times, once each for .x, .y and .z, casts each result with CSng and folds it into 0–1 by subtracting Int. I want to route this through MatrixVECT_Sng. It returns an indexable result, so components 0, 1 and 2 map to x, y and z. The same swap is being made in the Phase_Plan_Param code and in the other Indexation_Module loop, so the three sites use one helper. I keep the CSng casts and the Int wrapping as they are.

Calling the helper three times is wasteful. Caching a single result would be cleaner, but I keep the per-component pattern so all three sites stay consistent. A test should check, for a known space group and Wyckoff site, that the generated WyckV_x/y/z coordinates match the values produced before the swap. It should include operators with translations and negative components, because Int truncates toward negative infinity.